Localizing a form or control a second time, for example when the user switches language at runtime, does not work cleanly. The saved original values get in the way, and the root control's own properties can keep text from the previous language. Repeated localization should work and should start each time from the original values.

Today the code gets the section's hashtable and passes it to LocalizeSubControlsFromHash. When that method records an old value, it calls sectionHash.Add with the key child.Name + "." + propertyName. The first localization works. On the second pass the key already exists, and Hashtable.Add throws on duplicate keys. I'm switching to the indexer so that it overwrites instead. The hash also holds the root control's own entries, keyed by control.Name. Nothing puts those back before a new language is applied, so a property with no string in the new language keeps the old translation.

I'll add a step before the subcontrol pass. It walks the hash keys, splits each key on '.', keeps only keys whose first part equals control.Name, looks up the property by reflection and sets the saved value back. If the property is missing, it skips the key. The split assumes names without dots, which matches how the keys are built. The loop only reads the table, so changing values in it is not a problem. The indexer overwrites the saved value with the current one. That means root entries are now restored first, but whether child entries are restored before being overwritten still needs a look. A test should localize the same control twice without an exception, and should check that the root's Text goes back to its original when the second language has no entry for it.